The zip export can fail on one entry and still carry on: the archive is left incomplete, the backup folder is deleted and success is reported. Progress dialogs are also only hidden, never released. A failed export should stop and surface the error, with dialogs properly dismissed.

Right now, ExportZip catches any exception raised while writing entries, logs it through Logger.LogException, and swallows it. The comment there even says the archive keeps the earlier entries and the export goes on. So the caller never learns of the failure. It probably goes on to delete the backup folder and report success, which is the worst outcome for a backup. Rethrowing after the log keeps the existing diagnostics. The finally block still runs, so the streams are still handled, and the caller's flow is cut off before the folder is removed. I still need to check that the callers catch this and show an error instead of crashing.

Separately, the finally block calls _dialog.Hide(), which leaves the dialog attached to its window. I am switching to Dismiss and clearing _dialog so that a later call starts clean. The image-enlarge screen has the same gap: on the failure path its progress dialog is never hidden. I am declaring that dialog outside the try so the catch can dismiss it with a null check, because the failure may happen before it is created.

A test should force one entry to fail. It should then confirm that the exception propagates, the backup folder survives, and no success message appears.